In the COSTKEY setter of the extra item cost class, the local flag that decides whether the parent gets notified is named as if it set a book reference. That misleads readers. Please give it a name that says what it does, with behaviour unchanged.

Today the COSTKEY setter works like this. When the incoming value differs from _extraItemCostBaseData.COSTKEY, it marks the object as not valid and not loaded, and it raises a flag named bSetBookReference. It then stores the value, either as an empty value or through SetNotNull plus the assignment. Only after that, if the flag is set, does it call NotifyParent. No book reference is involved anywhere, so the name sends readers looking for logic that does not exist. My guess is that it was copied from some other setter. I am renaming the flag to bNotifyParent, which matches the one call it controls.

I could drop the flag and call NotifyParent inside the change-detection block. That would notify the parent before the new value is stored, so the parent would see the old COSTKEY. The flag exists to delay the call, so I keep it. The separate bNotify flag stays as it is. Similar setters elsewhere may have the same misleading name and still need a look. A test should confirm the behaviour is unchanged. Assigning a different COSTKEY, including an empty one, should notify the parent once, after the new value is readable. Assigning the same value should not trigger NotifyParent.